The service test fixtures carry their own hand-written hex-to-bytes helper, and they turn the accounts-file hash into text with BitConverter. The project already has a hex utility in Melvator.YubiAuth. The tests should use that one shared implementation instead of duplicating it, so there is a single well-tested codec.

Right now the shared test base class, ServiceCoreFixture or whatever the base is called, defines a protected static Hex(string) that parses two characters at a time with Convert.ToByte. Every derived fixture calls it bare. This file's validation test uses it to check PrivateId, and the base class separately encodes ClientPassHash with BitConverter.ToString plus Replace. That is two ad-hoc codecs. The Melvator.YubiAuth Hex type offers Decode and Encode, so I'll delete the protected helper and switch callers to Hex.Decode. I'll also switch the accounts-file line to Hex.Encode.

Once the helper is gone, the name Hex inside the fixtures resolves to the YubiAuth type. Every file that called Hex(...) therefore needs a using Melvator.YubiAuth directive and the Decode call, including this one. The RADIUS connector tests also call Hex(...). I still need to check how they resolve the new name. One edge case: Hex.Encode might produce uppercase or lowercase output where BitConverter gave uppercase. I need to check that the LSA accounts-file parser accepts either case. The existing assertions, such as the PrivateId of 010203040506, keep pinning that decoding still gives the same bytes.